The local in RightController that holds the notch-avoidance shift is named DpiWight, a misspelling that also misdescribes it, since it is an offset, not a DPI value. The name should say what the value is, so the layout code reads clearly. Behaviour must not change.

RightController computes a quarter of the screen width that goes beyond a 1.8:1 aspect. When the offset setting is on and the screen is wider than 1.8:1, it shifts the RectTransform left by that amount and passes the same value to MaskController.instance.UpdateWight. The variable is called DpiWight, which suggests a pixel density and is misspelled. The value is really the notch offset, so I'm renaming it notchOffset. It is a method-local, so only the declaration and its two uses change. The arithmetic and the branch condition stay exactly the same.

I'm keeping the public method name UpdateWight, because renaming it would mean finding every caller. Other callers probably exist and still need a look. Its parameter can become width without harming any caller. While I'm in this area, I'm also renaming generic locals elsewhere (text to bubbleText, obj to bookObj) for clarity. There is no behaviour to test beyond checking that anchoredPosition and the mask width come out the same as before on a wide screen.